Two features have no coverage, and one of them cannot be reached. At VIP 2 the crafting window's ingot button should make a blueprint: the player's own materials are used and ingots pay only for what is missing. Nothing checks that today. Card reinforcement cannot be opened from the bag at all, because the operation button does nothing for cards. The server's answer also gives the player no feedback. I want a card in the bag to open its reinforcement and the player to be told whether the card rose a rarity. I also want both flows, including their refusals, held by end-to-end item tests.

In the item tests, the crafting test that leaves out the crystal removes it inline. It opens the bag, sells every slot whose LogicID is CRYSTAL, and closes the bag. The new ingot-craft setup needs that same "no crystal in the bag" state, so I am pulling the loop out into a static helper that takes a logic id. The existing test will call it too, which keeps one definition of "sell everything of this kind". Copying the loop a second time would let the two drift apart.

On the game side, ShipBagPanel.OnOpBtn only acts on GIFT_PACKAGE and EXPENDABLE, so pressing the operation button on a card does nothing. I am adding a branch for SHIP_CARD, EQUIPMENT_CARD and FEMULAR_CARD. It creates GUINewCardC, fills its package unit from the ship bag, and sets the chosen card as the main material. That puts reinforcement where the player already handles items, rather than behind another menu. The reply, GS2C_Doctrine_Reinforce_Res, gets a receiver that hides the radar scan and shows a centre tip on success: "The card rose a rarity." or "The card did not rise." The changed cards themselves come through the usual item push, so the handler does not need to touch slots. The ingot craft itself probably needs no game code change, but it has had no test so far.

For the ingot craft, a setup helper buys two ore, a pill and a manual, sells all crystals, sets VipData.Level to 2 directly, opens the crafting function, and presses YuanBaoProductBtn on the blueprint. The happy-path test expects a dialog containing "Make it with 1 ingots". After confirming, it expects one more sword, "Iron Sword" in the result window, gold ingots going from 100 to 99, and exactly two ore, one pill and one manual consumed. That pins down that owned materials are spent and only the gap is charged.

For reinforcement, I need a second manual selected as the material. I find its index with FindLastIndex on the bag list, so it cannot be the main card. I then turn that index into a page and icon path using BagDefines.MAX_GRID_COUNT_PER_PAGE, because a full bag spills onto later pages. The test checks the rate text twice: "Success: high" before pressing ComposeAddition and "Success: certain" after. It then expects one finer manual, two fewer plain manuals, ingots at 90, the rise tip, and the window closed. Afterwards it sells the finer card so the shared fixture's bag stays as other tests expect.

The refusal test covers the edges. With zero ingots, the ingot craft must show "Not enough ingots." and make no sword. Pressing compose with no material card must leave GUINewCardC open. Asking for the ingot addition with no ingots must be refused with the same tip, and no manual may be used. The fixture is shared, so the test restores the wealth to 10000 and 100 at the end. Otherwise a zero-ingot state would leak into whichever test runs next.

I also need to check that the error path in the new receiver shows its message through ShowError, since the refusal test relies on that tip appearing. And since I only change VIP level by setting it, a later test could depend on it being lower. That is worth a look, but none of the tests I know of do.